When I save or preview a batch of images, an error on a single image silently ends the whole run. Every image after it is neither previewed nor saved, and I'm never told that anything went wrong. The run should skip only the broken image and continue with the rest. When it finishes, it should tell me which files failed and why, so I know what to redo.

Two loops run inside the background workers and walk over Einstellungen.Images_List by index i. Both wrap the per-image work in a try block whose catch (Exception) just breaks. One image failing therefore stops the entire loop and hides the exception. That explains the silent truncation. Replacing break with nothing in the catch lets the loop move on to the next index. The try also contains the Abbrechen-related break, and that stays as it is, so user cancellation still ends the loop.

The errors need to reach the user. I don't want to show a MessageBox from the worker thread for each failure, because that interrupts the batch. Instead I collect "filename: message" strings in a list field, Export_Fehler, using Path.GetFileName on Image_Path. worker_RunWorkerCompleted runs once at the end, probably on the UI thread, and shows them together there before any preview logic, then clears the list for the next run. Only the worker writes to the list while it runs, and the completion handler reads it after the worker is done, so there is no overlap. I should check that both loops use RunWorkerCompleted as their completion handler. A test should make one image in the middle fail and then assert that the later images are still saved and that the message names the failed file.